The download button's skin registration keeps its four-state skin definition in a separate local variable, which makes this small method harder to read than it needs to be. Tidy it so the skin is written inline where it is registered, with the button's appearance and behaviour unchanged.

Right now the method builds a ButtonSkinDefine in a local called bSkinDefine. It sets Normal, Highlight, Pressed and Disable all to CardSkinDefine.Download. Then it passes that local into the ButtonSkinSuite it registers with RegisterAsSkin for CardUtils.GetDownloadButton(target). The local is used only once, so it adds nothing except an extra step between the comment and the registration. I'm moving the object initializer into the suite's ButtonSkinDefine property, and the comment above now sits right next to the call it explains.

I considered a small helper that builds a ButtonSkinDefine with one asset for every state. Other buttons may well do the same thing, but I haven't checked, so I'm keeping this change local. Behaviour should not change. The same four assignments and DefaultIdentifier reach the same registration call. The trailing comma after Disable goes away, which doesn't matter. There are no edge cases to think about, and no test needs to change. Any existing check that the download button uses the Download asset in all four states should still pass.